Cards, debts and the lessons library have no pages in the app's navigation, so there is no way to browse them. I want Cards and Debts under Personal and a Learn page under Tools. Every lesson that links to a page should open a real page. Separately, when a widget page such as the business overview gets a content tile like the week planner, that tile should show the overview's cells for that page's own scope. Today it does not.

Right now `MainViewModel` builds each widget page with just `new WidgetsViewModel(db, pageKey)`. That covers the fixed overviews and also the dashboards read from `db.GetDashboards`. Nothing gives those pages a `DashboardViewModel` to host overview cells, so a content tile such as `overview.planner` has nothing to draw from. I'll add a small `Widgets(pageKey)` helper that passes in a `DashboardViewModel` built with `Navigate` and with `ScopeFilter` set from `PageLayouts.ScopeFor(pageKey)`. All three construction sites will use it, so the business overview's planner shows Business data and not everything. The new Cards, Debts and Education pages get registered in `Pages` under Personal and Tools.

The existing navigation test walks a list of routes and checks that each one selects its page. I'll extend that list with Cards, Debts, Education and every non-null `NavPage` in `EducationLibrary.Lessons`. That way a lesson pointing at a missing key fails the test; otherwise `Navigate` would fall through and leave the last selection in place. I'll also add a planner section to BizOverview through `AddSectionCommand` and assert three things: the new tile uses `OverviewPlannerTemplate`, its host is a `DashboardViewModel` scoped to "Business", and its week planner is shown.